Callers across the project write nodes with PTW_XML's CrearNodo using only a name and a value, for example an int, float, Color, Vector3, bool, DateTime or Transform, and expect the node to be appended to the XML being built. Today every typed CrearNodo overload demands a third AutoGuardar argument, so those calls do not compile. Calls without the flag should be accepted and should append the node, exactly as passing true does. Existing calls that pass the flag explicitly, including false, must keep behaving as they do now.

PTW_XML has a large family of CrearNodo overloads. Each one takes a node name (string or StringBuilder), a content value of some type, and a required bool AutoGuardar. The typed ones convert their value to text and forward to the string or StringBuilder versions: int and decimal through ToString, float, long and double with commas replaced by dots, EaseType and TogglePTWValor as their integer value, vectors, quaternions and colours through the XML helpers, and bool through Bool2Int. The path ends in CrearNodo(StringBuilder, StringBuilder, bool), which builds the node with CrearNodo_sinGuardar and appends it only if AutoGuardar is set. The TogglePTWValor overloads already ignore the flag and always pass true.

The problem is simply arity. Callers write CrearNodo(name, value) with two arguments, and no overload accepts that, so the build fails. Those callers want the node appended. That is also the behaviour the TogglePTWValor overloads force, so true is the natural default.

I am giving AutoGuardar a default of true on every overload rather than adding a parallel two-argument overload for each content type. Twin overloads would nearly double an already long list and duplicate each forwarding body. A default parameter keeps one body per type, and calls that pass the flag explicitly compile to the same thing as before. Adding two-argument forms as extension methods elsewhere would also work, but instance methods are considered before extensions. Putting the default on the class itself keeps resolution in one place. Every overload gets the default, TransformPTW, Transform, Quaternion, DateTime and the rest included, so no type is left as an odd one out. Moving the Vector4 and Vector2 overloads is only layout; their bodies do not change.

Overload resolution needs care. Because every overload gains the same default, the tie-breaking among int, long, float, double and decimal for a literal argument is the same as with an explicit flag. C# prefers a candidate that needs no default-filled parameter, so any existing two-argument instance CrearNodo will still win over these. That matters for calls like CrearNodo(someStringBuilder, true) made from the helper extensions. Whether a two-argument instance overload with a bool second parameter exists, and what it binds to, still needs a look. Otherwise a call like CrearNodo("x", true) may silently become a bool-content node under the name "x". A bare null as content was already ambiguous across the StringBuilder, string and reference-type overloads, and stays that way.

Beyond this class, the callers that rely on two-argument calls should now compile, and I should build the whole project to confirm no call has become ambiguous. I will not touch the decimal separator handling or the TogglePTWValor quirk of ignoring the flag. Those are separate questions.

A test should check that CrearNodo(name, value) with two arguments appends the same XML as CrearNodo(name, value, true) for several content types, such as int, float, bool and Color. It should also check that passing false still returns the node text without appending it. A float written on a comma-decimal culture should still come out with a dot, to show that defaulting did not reroute the call through a different overload.